Importing document content, document parts and document part content from their JSON records does not work as it should. In each of these three imports, the query that finds the owning document or document part builds its filter for a type named only as Document or DocumentPart. The table queried, and the properties the filter reads, belong to the ralveto.db types. The filter should be typed for those same database rows, so that every one of these imports finds its document or part reliably.

Each of these import routines in amazon.lib builds a filter by hand. It reads get_uuid from the `row` parameter through typeof(ralveto.db.Document) or typeof(ralveto.db.DocumentPart) and compares it with the JSON object's document_uuid or document_part_uuid. The filter is passed to dbc.Table<ralveto.db.Document>().Where or Table<ralveto.db.DocumentPart>().Where. The lambda's delegate type, however, names the row type without a namespace. Inside amazon.lib, Document and DocumentPart probably resolve to some other type or are ambiguous. The project also has a type named Document under ralveto.Project, for example. Either the Where call gets an expression whose type does not match the table, or Expression.Lambda rejects a parameter that does not match the delegate. Both break the import.

The fix I want is the smallest one: write ralveto.db.Document and ralveto.db.DocumentPart in full in Func<...>, in all three places. That way the delegate, the table and the reflected property getters all agree. Adding a using alias to the file is another option, but it could change what other unqualified names in the file mean. Writing the full name is local to these calls and matches how the rest of each expression already names the types. I'll check what type `row` is declared as in each routine, since it has to be the same type as the delegate argument. That matters most for the DocumentPart case.

A test should import a document content, a document part and a part content, each pointing at an existing uuid. It should then assert that the right parent row is found, and that a uuid with no match gives no row rather than an exception.